On the menu, a single click on Play or Save & Play can fade to the level several times. The buttons keep collecting handlers while their conditions hold. Save & Play also checks the wrong preference, so a username that is flagged as a duplicate can still save and play. One click should trigger exactly one fade. Save & Play should proceed only when the name is not a duplicate.

LevelChanger.Update runs every frame. Whenever the Play condition holds (a stored username with user_usernameDuplicate equal to "false"), it calls playButton.onClick.AddListener again. Save & Play behaves the same way. So after a few frames one click fires FadeToLevel many times and sets the FadeOut trigger repeatedly. The Save & Play guard also compares username to "true" instead of usernameDuplicate. That means a duplicate-flagged user passes the check whenever a name is typed and a character is chosen. I'll clear each button's listeners with RemoveAllListeners just before adding the new one. That keeps the per-frame structure as it is, with exactly one listener at any time. I'll fix the guard to check usernameDuplicate != "true". An empty duplicate flag still lets Save & Play through, which fits a fresh user. The comment above Update needs updating too.

The tests should pin this down. Play should leave triggers equal to exactly one FadeOut rather than just containing it. In the Save & Play test, a duplicate-flagged session must stay in scene 0 even with a username typed and a character set. A session with an empty flag stays put without a character. Once a character is chosen, a click records a single FadeOut, and after waiting the scene moves to 1.